The AA script assembler mishandles a few common patterns. Two labels written back to back, such as `value:` followed by `hp:`, should refer to the same address, but references to the second name do not resolve correctly. `@f` and `@b` should only match `@@` labels, yet they can stop at an ordinary named label in between. A conditional or plain jump straight to an extern symbol should go to that address. `jmp qword ptr [extern]` should restore the scratch register before it transfers control. Scripts that use these forms should assemble into code that runs correctly.

When labels are collected, every name in a run of adjacent labels is mapped to one anchor `Label`, and the group is always added to `_placed`. During emission, only the primary name is bound, through a ref into `_labels`. The other names keep an unbound copy of the `Label` struct, so `hp` in a `value:`/`hp:` group never gets an address. Because every group goes into `_placed`, `@f`/`@b` can probably land on a named label such as `skip:` or `again:`. My plan is to keep a `bound` variable holding the most recently bound group head and assign it to the secondary names, both named and anonymous. Groups will go into `_placed` only when they contain an `@@` name.

The extern spill path pushes a register, loads the absolute address and rewrites the operand. For `jmp`/`call` it then emits the branch, so the `pop` after it never runs for `jmp`, and the jump target still sees the clobbered register. For these two ops I will dereference into the register, store the result in a tail slot, pop, and then jump or call through the slot. The slot is registered in `_retSlots`.

For `jmp`/Jcc with a bare name, I will check `_extern` when the name is not a local label and pass the absolute address straight through. Presumably the encoder then produces the inverted short branch plus an indirect jump through an 8-byte literal. The tests should pin down the exact disassembly for each case, the literal value at offset 0x10, and that `value` and `hp` both resolve to `Base + 0xB` with `CodeLength` equal to 0xB.